When longitudinals are created across several panels in one run, undo only removes the stiffeners on the last panel processed. The stiffeners on the other panels are left behind. Also, the journal entry records the spacing value in the current culture's number format. On a machine that uses a comma decimal separator, the replayed script breaks or misreads the spacing. Undo should remove every stiffener from the run, and journal output should replay the same way on any locale.

Right now `_createdStiffenersID` is cleared inside the per-panel routine, just before the selections are counted. The loop over `panels` calls that routine once per panel. Each panel therefore wipes the ids gathered for the panel before it. When the run ends, only the last panel's ids remain, and UnExecute acts on just those. The comment there even says so. The fix is to clear the list once, before the `foreach (MPanel p in panels)` loop, and never inside the per-panel routine, so the ids add up over the whole run. One thing still needs a look: whether that per-panel routine is called from anywhere outside this loop. If it is, those callers would no longer get a fresh list, and they would need their own clear. I also need to check that a single-panel run still starts from an empty list. It does, because the clear now sits ahead of the loop either way.

The journal line builds its spacing text with a plain `spacing.ToString()`, which uses the current culture. CreateNode already writes invariant numbers. Passing `CultureInfo.InvariantCulture` makes this line match, and the comment should be updated to say so. `count`, `firstId` and `idStep` look like integers, so the culture is unlikely to matter for them. Tests should cover three things. After a run over two or more panels, UnExecute should remove the stiffeners on every panel. Running a single panel twice should not pile up stale ids. Under a comma-decimal culture, the journal text should contain a dot-separated spacing.